In the photo editor, editing one of the two numeric boxes for a linked layer (scale in percent, rotation in degrees) also quietly changes the other property. If I type a new rotation, the layer's scale snaps to whatever the scale box displays, which is rounded and limited to its range, and the same happens to rotation when I edit scale. Editing one value should leave the other exactly as it was.

Right now ApplyLinkNumbers reads both boxes on every edit. It sets src.Scale from nLkScale divided by 100 and src.Rot from nLkRot, whichever one fired. The boxes don't hold the true values, though. nLkScale has zero decimals and a range of 1 to 5000, and nLkRot has one decimal and a range of -360 to 360. So a scale of 0.123456, or one set beyond those limits by on-canvas dragging, gets overwritten with the displayed, rounded, clamped number the moment the user touches rotation. Because the before/after check then sees a difference, that unintended change also becomes part of the recorded edit.

I'll give ApplyLinkNumbers a flag saying which box changed. The nLkScale handler passes true, nLkRot passes false, and only that one property is written. Re-syncing the boxes with more precision wouldn't work, because the clamp would still cut off values outside the range. With this change, the comparison of before and after still covers both scale and rotation, but only one of them can differ. I should check for other callers of ApplyLinkNumbers, since its signature is changing. A test should set a linked layer's scale to a value with more precision than the box can show, or outside 1–5000%, then change the rotation box. It should assert that the scale is unchanged and rotation updated, and it should check the mirror case too.